The hand-slot part of the auto-build planner is hard to read because its local names do not say what they hold. A "2" suffix means both hands for the best candidate but the right hand for the worn item. A "2h" suffix means right hand only. The pair total is named as if it were a two-hand score. Readers misjudge which option is compared against which. The hands logic should read clearly for anyone changing it later, and the planner's choices must not change at all.

The hands section of the planner reads the items worn in the left and right hand and scores them as currentScore, counting a double-hand item once. It then picks three candidates: the best item that fits both hands, the best left-only item, and the best right-only item. For each hand it keeps the worn item when that scores at least as well as the candidate. It then chooses between the double option and the independent pair. The logic holds up, but the names work against it. worn1 and worn2 mean left and right. best2 means the double item. best1 means left-only. best2h, which looks like "two-hand", means right-only. score2 is the double score, and optTwoHand is the sum of the two one-hand picks. A reader who takes "2" in one consistent sense gets the comparison `score2 >= optTwoHand` backwards.

The cause is naming alone, so the fix is naming alone. I will name every local by its role: wornLeft and wornRight, bestDouble, bestLeft and bestRight, doubleScore for the double item's score, optLeft and optRight for the per-hand choices, and pairScore for their sum. I considered pulling the left and right handling into a helper, since the two hands are nearly symmetric. They are not quite symmetric, though. The left hand rejects a worn double item with IsDouble. The right hand instead skips it through the `wornRight != wornLeft` check. Merging the two would hide that difference and risk changing behaviour, so I keep the structure and only rename.

The comments name these variables, so they must change too. The note on currentScore and the comment about skipping a worn two-hand item both need to match the new names, or they will point at identifiers that no longer exist. Every condition stays the same. The double option still needs `doubleScore > currentScore`, and when an independent option exists it also needs `doubleScore >= pairScore`, so a tie with the pair still goes to the double item. doubleScore still falls back to int.MinValue when no double candidate exists. The pair still treats a missing hand as 0. haveIndependent is still true when either hand has a pick.

The edge cases are the ones the old names made easy to misread, and each must survive the rename exactly. A double item worn in both hands makes wornLeft and wornRight the same object. It is scored once in currentScore, kept out of optLeft by IsDouble, and kept out of optRight by the reference check. If that item is itself bestDouble and wins, nothing is queued but `after` still takes the double score. On the pair path, a hand whose pick equals its worn item queues nothing.

Nothing else has to change. The renamed variables are locals, and the code after this section uses `after`, `currentScore` and `plan`, whose names stay the same. I still want to search the project for any reflection- or string-based reference to these names, though that is very unlikely for locals.

Tests should pin the current behaviour so the rename is provably a no-op. The worked example in the comment makes a good case. A worn sword at 3 and shield at 2 give 5. A better sword at 4 makes the pair 6. A double item at 7 should be the only item queued, with `after` equal to 7. A tie between the double and the pair should pick the double. A worn double item that is still the best should queue nothing. A case where only the left hand improves should queue only that item, and a case with no candidates should leave `after` equal to currentScore.